Three problems in the distributor form. First, the authorized person photo browse dialog offers PDF files, but only JPEG images are valid photos there. Second, the distributorship info PDF is produced and sent for any record that has distributorship data, though it should only go out for companies 1 and 2. Third, the PDF is saved under the organization name as typed. A name containing a character that Windows forbids in file names makes saving fail. Please fix all three.

In uBtnAuthorizedPersonPhotoBrowse_Click the OpenFileDialog filter lists both JPEG images and PDF. The selected path goes straight into uTxtAuthorizedPersonPhoto, so a user can pick a PDF as a photo. I drop the PDF entry and keep the JPEG filter. Further down, the report block runs whenever CMSReportingService.GetDistributorshipInfo returns rows. I add a check on r.CompanyId being 1 or 2 to the same condition rather than adding a separate early return. That keeps the change local, and other companies just skip the report. I haven't confirmed whether anything after this block expects the file to exist for other companies, so that needs a look.

The temp file name comes from a format string of OrganizationName plus today's date in yyyyMMdd, combined with Environment.CurrentDirectory. Characters like slash, colon, or a quote in the name either break Path.Combine or the FileStream constructor, or point the write somewhere unexpected. I split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores. Each invalid character becomes one underscore, and the date suffix and same-day overwrite behaviour stay as they are. A null OrganizationName turns into an empty string, which gives a name like "-20240131.pdf" instead of an exception. I update the comment to match. Tests should cover a name containing slash and colon producing underscores, a null name, a CompanyId of 3 producing no file, and the browse filter no longer offering PDF.